The Photoquiz 2 exercise form can show, insert and save exercises, but there is no way to turn the exercise on screen into a worksheet for students. Teachers have to copy it into Word by hand. I want a button on that form that builds a Word document holding a "PHOTOQUIZ 2 EXERCISE" title and blank NAME, SURNAME and DATE lines. It should then give the section and group, the image name, and the five proposals, each followed by a blank for the student to write the matching letter. The user should then be offered the chance to save the document.

Right now this form only handles record navigation, insert and save, and opening other forms such as Form26. Nothing sends the exercise outward. The Photoquiz 1 form is getting a Word export at the same time, and it uses Word interop: it creates the application with CreateObject and casts it to the interop type, adds a document and a paragraph, and writes the header, the student block and the content through the paragraph's Range. It then shows Word, asks for a file name through SaveFileDialog1, saves inside a Try that reports failures with MsgBox, and finally closes the document without saving and quits Word. I will follow that same sequence here, so the two exports behave alike and anyone who knows one can maintain the other. Building a plain text or RTF file would avoid Word, but it would split the feature into two different mechanisms.

The content is where Photoquiz 2 differs. This exercise has a single image that carries the letters, so instead of five image locations each with a title blank, I print Όνομα_εικόναςTextBox once. Each of the five Απάντηση label/text pairs then gets a short "____" for the letter. The section and group come from the Ενότητα and Ομάδα label/text pairs, as in the other form. For bold I use True/False rather than 1/0.

If the user cancels the save dialog, thisDoc stays empty and nothing is written. Word is still closed, and the document is discarded either way. If SaveAs throws, the user sees the message and cleanup still runs. Word is made visible before the dialog so the user can look at the result while choosing where to save. The cursor goes back to the default before the dialog opens.

The handler is wired with Handles Button6.Click. Button6 must exist in this form's designer with a suitable caption, and SaveFileDialog1 must be on the form too. Both still need a look, as does the project reference to the Word interop assembly. The Photoquiz 1 handler has no Handles clause, so its wiring also needs checking. A test should confirm three things. The title, the student block and the answer block must all land in the saved document in that order and with the intended sizes and bolding, since each write goes through newPara.Range. Cancelling must save nothing. Word must not be left running afterwards.